The camera update code is hard to read and easy to break. The matrix-mode orbit uses inline numbers for speed, radius and height. The checks that stop the fireworks, really-wide and gas cameras from turning toward the cube use raw list positions 9, 10 and 11, and a comment explains what those positions mean. If the camera order or the orbit tuning changes, these spots silently go wrong. Please make the code name the cameras and orbit settings it means, give the local variables clear names, and keep the behaviour exactly as it is now.

Right now the matrix branch advances matrixAngle by Time.deltaTime times a hard-coded 500. It builds an offset from sine and cosine of that angle scaled by 20, with a height of 7, and places the CamMatrix camera at the target plus that offset, looking at the target. That camera is already found through (int)CameraId.CamMatrix. After that, every camera except the three at cameraList[9], [10] and [11] rotates toward collisionCube at up to 15 degrees per second. SnapCamera repeats the same three-index exclusion and sets the rotation outright. The only thing linking 9, 10 and 11 to CamFireworks, CamReallyWide and CamGas is a comment. If the enum order changes, the exclusion quietly points at the wrong cameras.

My fix is to index with (int)CameraId.CamFireworks, CamReallyWide and CamGas in both places, the same way CamMatrix is already indexed. I could pull the three checks into a helper or a set, but that adds structure the code doesn't need for two call sites, so I'm keeping the inline comparisons. The comment no longer has to list indices. It only needs to say which cameras keep their own aim. For the orbit, I'll read the speed, radius and height from CameraManager as matrixCamAngleSpeed, matrixCamRadius and matrixCamHeight instead of using literals. That way the tuning lives next to MatrixModeObject and not inside the update loop. No other file changes, so those members have to exist on CameraManager already. I still need to confirm they are static and hold 500, 20 and 7, or the orbit will change.

I'm also renaming two locals. move3 becomes orbitOffset, and lookSat becomes lookAtCube in both methods. The old names didn't say what the values were. Behaviour should stay the same. That includes the guard that skips LookRotation when the cube and camera positions are equal, which I'm leaving alone. The comment above the orbit still states 500 degrees per second, radius 20 and height 7. If the CameraManager values differ, that comment becomes wrong, so I'll check it against them.

A test should pin down three things. First, the matrix camera ends up at the target plus the sine/cosine offset with the configured radius and height, and it looks at the target. Second, the fireworks, really-wide and gas cameras don't rotate in the update or in SnapCamera. Third, any other camera turns toward the cube by at most 15 degrees per second times Time.deltaTime. Tying these checks to the enum values, not to list positions, keeps the test meaningful if the camera order changes.